The reel script for the maths game works, but it is hard to read. Locals carry names that say nothing or mislead: the two offsets from the reel centre are `num` and `x2`, and the snapped angle in `getFixedAngle` is called `y` even though it is a z rotation. Pi is written out as a bare literal, and red is built by hand from components. I want the script to read clearly to the next person who touches the reel logic, with no change at all to how the reel turns, snaps or colours its numbers.

The script has three pieces of reel logic I care about here. The snapping check compares the reel's Euler z with the target from `getFixedAngle` and calls that absolute difference `z`. `rotateAngle` and `setFirstAngle` turn a touch point into degrees with `Atan2` over the offset from `centerX` and `centerY`. `getFixedAngle` maps the current z onto one of the 40-degree slots. None of this is broken. The trouble is that the names fight the meaning, so anyone reading it has to decode it first.

The worst case is `getFixedAngle`. It already has a local `z` for the reel's current rotation, and it stores the chosen slot in `y`, which then goes into the z component of `Quaternion.Euler`. I'll call it `fixedZ`. That says it is the snapped z and can't be confused with the input. In the snapping check, the local named `z` is really a gap between two angles, so `difference` fits better and leaves `z` meaning a rotation everywhere in the file. In the two angle methods, `num` and `x2` become `dy` and `dx`. That matches the argument order of `Atan2(dy, dx)`, which is the usual place people make mistakes.

For the magic numbers, I'll swap the literal `3.1415927f` for `UnityEngine.Mathf.PI`. That constant is a float pi, so the degree conversion should give the same values. I'll also swap `new Color(1f, 0f, 0f)` for `Color.red`, which is the same colour with full alpha. I'm not switching to `Mathf.Rad2Deg` or folding the if-chain into arithmetic. Both are tempting, but they change the shape of the expressions or the slot boundaries, and I want this pass to be a rename only. The comments about the unwrapped difference and the unwrapped delta stay where they are. They still describe the code correctly after the rename, and changing that behaviour is a separate piece of work.

The edge cases are the ones already in `getFixedAngle`. Any z that falls outside every range leaves the result at its starting value of 0. That includes exactly 0, the gaps between bands, and boundaries like exactly 10 or 25. Because `fixedZ` keeps the same initial value and every assignment maps one to one, those cases come out the same. I need to check that no assignment is missed in the deep nesting, including the 345–360 branch at the bottom.

This is a local, private rename inside method bodies. No public fields or signatures change, so no callers or scene wiring should need updating. The same tidy-up of opaque locals is happening in other scripts as well, for example the drag handler's transform variables and the food game's slot list. I'll keep the naming style consistent with those. The other reel scripts probably have the same patterns and are worth a look.

Since behaviour must not move, a test should pin down outputs rather than structure. It should check that `getFixedAngle` returns the expected slot for sample angles inside each band. It should also check that it returns 0 for angles in the gaps and at the exact boundaries. It should check that `setFirstAngle` and `rotateAngle` give the same degree values for a few touch points in each quadrant, including one straight left of the centre. Finally, it should check that the number highlighted as wrong is still drawn in red.